Since the taskbar progress code was added, Par2MultiChecker will not start. It logs "Failed to start Par2MultiChecker!" and shows the re-install error, because the changed .dll no longer matches the SHA-512 digest the app expects. Startup should succeed again with the .dll as it now ships.

At startup, Par2MultiChecker compares `Checksum`, the SHA-512 digest of the .dll, against a hard-coded hex string. On a mismatch it adds "Failed to start Par2MultiChecker!" to `ListBoxLogger`, shows a critical MsgBox, and ends the process. The comment above the check says any change to the .dll changes its digest. The library probably now includes the new `Windows7Taskbar` class for taskbar and progress-bar state, so its digest no longer matches and every launch stops here. The fix is to set the expected value to the digest of the .dll as it now ships. The failure path and messages stay as they are.

The comparison is a plain `<>` on strings, so case matters. The new value has to be in the same lowercase hex form that the computation of `Checksum` produces, and I still need to check that code. Any later change to the .dll will need the same update. A test should start the app with the current .dll and confirm it gets past the check without the error. It should also confirm that a .dll with a different digest still takes the failure path.